Nothing checks what happens when someone follows the opt-out link and then presses the button to opt back in on the same page. That path should be covered: the contact should end up opted in with a fresh opt-in date, and the page should show the opt-in panel.

The opt page is reached with a UID and a `v` value; `v=2` is the opt-out link. From there the visitor can still press `btn_opt_in`. I need to check how the page carries the contact's identity from the first GET to the postback, probably through view state or session. If it relies on the original query string, this path is where a regression would slip in. The existing tests around here cover the link with an unknown UID, but none covers changing one's mind after opting out.

I'll drive a single `Browser` through the GET and then the postback, so any state the page keeps between requests is used as a real visitor would use it. Between the two requests I'll set `OptInDate` to NULL on the contact. That way a date left over from `NewContact` cannot make the check pass by accident; the postback itself has to write it. The test then asserts three things: `pnl_opt_in_content` is in the HTML, `OptIn` is 1, and `OptInDate` is not null. The contact gets a unique name so it cannot collide with other tests.